The auditory-action export writes records that carry language descriptions from earlier actions: each action's language list keeps growing, so later records repeat other actions' entries. Each exported action should list only its own languages. Also, while the JSON file is being written, the operation being reported should be the file that is actually being saved.

In the loop over cursor P00J86, AV25AuditoryActionSDT is one object reused for every action. Each pass sets gxTpr_Audactdsc and gxTpr_Audactid, then the inner cursor P00J87 appends language items to gxTpr_Lng. Nothing ever empties that list, which is the cause. I could create a fresh SDT for each action, but clearing gxTpr_Lng at the top of each pass is the smallest fix and keeps the existing reuse pattern. I still need to confirm that each record is serialized or copied before the next pass. If the same instance were added to a collection by reference, clearing it would change records already collected. An action with no language rows should end up with an empty list, not the previous action's list.

In the 'WRITE JSON' routine, AV86operation probably still holds whatever was set before, so S121 can report the wrong operation. I will set it to AV41file_path before S121 runs. A test should export two actions with different languages and check that the second action contains only its own language items.